News items come out in the wrong order when their positions have more than one digit. A news item at position 10 shows before one at position 5, both in the all-news window and on the main panel. Items should be ordered by position as a number, so the order editors set is the order users see.

WindowAllNews orders news by a string key built from status + "00" + pos, and that key is compared as text. Status 1 with position 10 gives "10010" and status 1 with position 5 gives "1005". Character by character, "10010" sorts before "1005", so position 10 lands ahead of 5. The main panel's updateNews orders directly on the pos string and has the same fault.

I'll keep the grouping by status and break the single concatenated key into OrderBy on status, then ThenBy on BaseUtils.toInt(pos). In updateNews I'll order by toInt(pos). Status stays a text comparison, which should be fine if statuses are single characters. I still need to check how toInt handles empty or non-numeric positions. The test helper needs a pos parameter. The test then inserts positions "10" and "5" and asserts that "5" comes first both in NewsTop and in WindowAllNews/NewsList.